In the configuration screen, clicking the X (delete) button on a row of the tables list does nothing. Users cannot delete a table from that list, even though the button is there and delete works for values.

The values viewer registers its delete button, btBorrarValor in PanelFieldBorrarValor, with its FieldNavigator as a Button field, so clicks on it are routed to a handler. The tables viewer registers no navigator fields at all; it only hooks ItemSelelected. The row's X button, btBorrarTabla, takes the click itself as a Button, so the row never gets the MouseUp that would raise its selection event. The click is swallowed and viewerTablas_ItemSelelected never sees it.

I could try to make the row react to the button's mouse events, but the way the values viewer already handles this is to register the button with the FieldNavigator, so I follow that pattern and add PanelBorrarTabla/btBorrarTabla as a Button field on viewerTablas. I leave a comment explaining why it is needed. I still need to check that the navigator actually forwards this click so that viewerTablas_ItemSelelected gets it, and that the handler tells a delete apart from a plain row selection. A test should click the X on a table row and confirm the delete path runs, and that clicking elsewhere on the row still just selects it.